Number-type text boxes currently swallow keystrokes: anything that is not a digit is dropped, and integer fields even refuse a minus sign, so negative whole numbers cannot be typed. Fields with a MaxValue above MinValue are filtered too, and a decimal point typed in a culture that uses a comma is silently ignored. Users should be able to type freely into these fields, with range handling left to validation when they leave the field.

Right now the control overrides OnKeyPress and, whenever the box is not ReadOnly and IsNumberField says yes, marks any non-control, non-digit character as handled. IsNumberField is broad: it accepts a list of DataFieldType and FieldType values, but it also returns true whenever MaxValue > MinValue, so any field given a range gets its keys filtered no matter its type. For the types treated as integer (Int, IntegerNumber, Days, INT, Integer) even "-" is rejected, which makes negative integers impossible to enter by keyboard. For the other numeric types only "-" and the current culture's NumberDecimalSeparator get through, so a user who types "." out of habit in a comma culture sees nothing happen, with no feedback at all. Silently eating keys is the real problem; the cure is to stop filtering rather than widen the whitelist, because each new exception would just move the edge.

I plan to delete both the OnKeyPress override and IsNumberField, since nothing else here should need that helper; I still need to search the project for other callers before removing it. OnValidating stays as it is and keeps bringing a number outside MinValue..MaxValue back to the nearest bound, marking it when ErrorProvider is on. A test should check that "-", letters and either separator reach the text of an integer or ranged field, and that leaving the field with an out-of-range number still sets it to the bound.